The plate scanner has several problems. If scanning fails with an exception, the button stays on its running label and the scanner thinks it is still started, so the user cannot restart it cleanly. A plate on both the blacklist and the whitelist-miss list loses its Wanted flag. A non-matching read is dropped as empty unless save-everything is on, so later steps cannot tell "wrong text" from "no text". Encoded images, streams and HTTP messages are not disposed. After an error the scanner should show Start again, flags should combine, text should be kept, and these resources should be released.

The start command awaits StartLPR so it stays busy for the whole scan loop. Its catch block is empty, so when the loop throws, the exception is swallowed and nothing else happens. isStarted stays true and CommandText keeps whatever it showed while running. The next tap then takes the stop branch instead of starting. The fix belongs in that catch: set isStarted to false and CommandText to "Start". I am not adding logging or an alert here, because the only goal is to get the UI back into a state where the user can start again. The comment above the await currently says exceptions are swallowed, and it needs to describe the new behaviour.

In the plate-reading helper, a read that does not match the country regex returns the cleaned text with IsMatch false only when ShouldSaveEverything is on. Otherwise it falls through, and the text is treated as empty. That ties a storage setting to what the recogniser reports, which is the wrong place for it. I want the non-matching branch to always return the text with IsMatch false. Callers then decide what to do with it, and the colour pass can tell a wrong read from no read at all. The risk is any caller that saves "Not recognized" entries, or does other work, based only on whether Plate is non-empty. It may now act even when save-everything is off. I need to check each caller and make sure the ShouldSaveEverything check sits there rather than relying on an empty result.

In the online lookup, the blacklist branch already combines flags: it ORs in Mode.Wanted when PlateMode is not Normal. The whitelist branch just assigns Mode.NotWhitelisted, so a plate that hits both ends up only NotWhitelisted. The comment there even documents that loss. I am mirroring the blacklist pattern so both flags survive, and rewriting the comment to match. Anything that switches on the exact mode value will now see a combined value it never saw before. The UI's mode-text and icon converters need a case for the blacklist-plus-not-in-whitelist combination, and I am adding that so such a plate still shows as on the black list. Any other place that compares PlateMode by equality still needs a look.

On resources: SKImage.Encode returns SKData, which is disposable, and it is created per detection in both the matched and unmatched save paths and in the OCR helper. The helper also passes data.AsStream() straight into getMLText without disposing the stream. I am switching these to using declarations. Both the data and the stream stay alive across the awaited OCR and database calls, because those calls sit inside the same scope. The mail post creates an HttpRequestMessage that is never disposed. Neither response is disposed, and the web post's response is discarded. I am wrapping the request and both responses in using. I am not reusing or restructuring httpClient, since only disposal is the issue here.

One edge case is SaveToDatabase. If it kept a reference to the SKData and used it after returning, disposing it at scope end would break it. It is awaited, so as long as it copies the bytes before completing, this is fine. I should confirm that.

Tests should check four things. A throwing StartLPR leaves isStarted false and CommandText "Start". A non-matching read with ShouldSaveEverything off returns the text with IsMatch false. A plate that is both blacklisted and not whitelisted carries both Wanted and NotWhitelisted. The display code maps that combined value to the blacklist text and icon.